When an info item comes after a predecessor nested deeper than itself, and no ancestor in the chain has exactly its indentation level, building the tree crashes with a null reference. Such items should attach to the nearest shallower ancestor, or become a root if none exists, so irregular indentation no longer breaks the tree.

Right now, when this info's indentation is not deeper than the previous one, the constructor walks up `_parentViewModel` from `previousViewModel` until it finds a node with the same `IndentationLevel`. It then takes that sibling's parent as its own. If no ancestor has that exact level, for example when levels jump from 0 to 2 and back to 1, the walk runs past the root to null and dereferences it. I'll make the walk stop at the first node whose level is at or above ours, and also stop when the node becomes null. An equal-level node means a sibling, so we take its parent. A shallower node is the parent itself. Null means we are a root, with a null parent.

Tests should pin down three cases. Equal-level siblings still share a parent. An item at level 1 following one at level 2 whose parent is at level 0 attaches to the level-0 node. An item shallower than every ancestor gets a null parent, and that null should not break the registration step that follows; I still need to check that step.